On the master-detail menu page, the group-play section (the one with the "Vaxal Grupal" info button) cannot be tapped to open group pools. Tapping it should take a logged-in user to the group pools home and send a logged-out user to login.

Right now this page only has info handlers like InfoPlay and InfoGroup, which show alerts. The logic that opens group pools, Pools, lives in another view class. There, when isLoggedIn is true, it replaces Detail with a NavigationPage wrapping HomePoolsGroup with white bar text, closes the menu via IsPresented = false, and sets Settings.ON_BACK_PAGE to 1. When isLoggedIn is false, it pushes Login modally. Because Pools depends on Detail and IsPresented, it only makes sense on a MasterDetailPage. A tap on slBelbenixGroup has nothing on this page to call.

I'll move Pools onto this page unchanged rather than keep a copy in both classes, and delete it from the other one so the behaviour lives in one place. The tap recognizer on slBelbenixGroup will then call Pools. I still need to confirm that this class has the isLoggedIn and click fields, and that nothing else called Pools in its old home. The click guard and the platform toast go along as they are. A test should check both paths. For a logged-in user, Detail becomes the HomePoolsGroup page, the menu closes, and ON_BACK_PAGE is 1. For a logged-out user, Login is pushed modally.